The event tile misbehaves in two ways. A zero-length event, where the start and end times are the same, makes the progress value divide by zero, and the result is garbage. It should instead read 0 before the event's time and 100 once that time has come. Separately, after an event with no picture has shown the fallback icon, a later event with a real picture still keeps the fallback's corner offset, so the picture is drawn out of place. Both should look right regardless of which events came before.

Right now eventProgress is the elapsed ticks, clamped at 0, divided by the span EndDateTimeLocal minus StartDateTimeLocal, times 100, then cast to int. When the span is zero the double division gives infinity or NaN, and the unchecked int cast turns that into a meaningless number. Clamping or guarding the division by hand would be clumsy. I'd rather check for equal start and end up front and return 0 when DateTime.Now is before the start, 100 otherwise. The instant itself counts as done. The normal path stays as it is, so after the end the value still goes past 100.

For the image, the fallback branch (empty Image, or the "/Assets/appIcon.png" placeholder) sets ev_image.Margin to 10,10,0,0 and Stretch.None. The real-picture branch only sets UniformToFill and never touches the margin, so the offset carries over to later events. Resetting Margin to Thickness(0) in the real-picture branch fixes that, and both branches then fully describe the look they want.

The same progress formula and the same margin carry-over exist in the menu-item view model, the business-object progress property and the info tile's infoImage, so they all need the same handling. Nearby, I'll also check whether DetailVisibility gets raised when the event changes and whether the lazy local start and end times are refreshed when StartDate or EndDate are set. Tests should cover a zero-length event before and at its time, and switching from a fallback event to a pictured one to confirm the margin returns to zero.